When a database transaction is rolled back, components that were saved inside it keep the state the save gave them, such as new keys and values, so they no longer match the database. After a rollback they should return to what they were before.

Today `EndTransaction` commits or rolls back, disposes the connection and clears `t_transaction` and `t_connection`. Nothing tells the in-memory objects that their saves were undone. A component saved in the transaction therefore still looks saved after a rollback, and a retry or later read works from a state the database never kept. I want a per-thread list of undo actions, `[ThreadStatic]` like the connection. A save registers one while a transaction is open; with no transaction open, registering does nothing, because there is nothing to undo.

Each action goes at the front of the list so they run newest first and unwind in reverse order. I take the list and null it before running anything, after the connection is cleared. That way a commit simply drops it, the next transaction starts empty, and an undo that tries to register again is a no-op. If one undo throws, the rest do not run. That needs a look.

Where components save, they still have to register a snapshot; that needs checking in the business layer. Tests should pin down these behaviours:
- A rollback runs the actions in reverse order.
- A commit runs none of them.
- Registering with no transaction is ignored.
- Nothing from one transaction carries over into the next.